The host test harness always points the host at the fake test server and cannot be told otherwise. So there is no way to test failures, such as a video service that does not answer. Tests need to override chosen environment settings for a single run, so that error dialogs and the network-traffic notification can be checked.

Right now Run takes only the commands. It starts the host process with a fixed set of environment variables: the news and YouTube URLs point at the shared test server, and DRABERENXC_DATA points at a fresh temp folder. A test has no hook to change any of these. To pin down how the host shows a failed video load, I need DRABERENXC_YOUTUBE_URL to point somewhere where nothing answers, for this run only, and the other runs must stay untouched.

I'll add an overload of Run that takes a dictionary of settings. It applies them to start.Environment after the defaults, so a setting replaces a default of the same key and can also add new variables. The existing Run(params string[]) passes an empty dictionary, so current callers keep their behaviour. This is simpler than adding one parameter per URL. The test should log in with the YouTube URL set to a dead port, tap social, and expect an "Error" dialog that goes away after OK. It should also expect the traffic notification to end up gone.